Campaigns that the sync writes to the local database come back with the wrong user status. The sync stores Paused as 2 and Active as 1, but the editor reads these as if Active were 0 and Paused 1. A paused campaign therefore shows up wrong after sync. Reads need to match what the sync actually writes.

Today the code enums, such as UserStatus, number their members by array position: Active is 0 and Paused is 1. The info classes pick their items with base[0] and base[1], and the comments describe these as positions. The sync and the SQL builder write the real column values to userStatus, which are 1 for Active and 2 for Paused. So a stored 2 either matches nothing or is read as the wrong status. DeliveryStatus, DayOfWeek, DevicePlatform and SettingType have the same mismatch against their own columns. For the TargetListSetting value of 2 I am only guessing. I am changing the enum values to the stored codes, and the info constructors to look items up by code through the int indexer. I am not adding a translation layer, because the indexer is already documented as finding items by number. The CodeItem constructors' first argument stays 0, and the indexer probably uses the enum value, but I still need to check that.

The test should insert a row directly with raw SQL, the way the sync does, rather than going through _store.Add. Otherwise the store would round-trip its own encoding and the test would hide the bug. It inserts userStatus 2 for campaign 501. The test also creates the BiddingStrategy and SharedPageFeed tables, which reading a campaign probably needs. It then asserts that GetByEntityId returns a single Campaign whose UserStatus is Paused.